Cleanup in the rule-set axis label table: the brightness-table options refer to their enum through a file-local alias, while every other axis uses the domain enum name directly. The inconsistency makes the file harder to read and should go, with no change in behavior.

In the presentation label tables, each axis pairs a Japanese label with a domain enum value. Examples are FireBellDirectionMode and PalaceNamingMode, which come from the imported ZiweiPro.Core.Domain namespace. BrightnessTable alone goes through a using alias, ModelBrightnessTableMode, which points to ZiweiPro.Core.Domain.BrightnessTableMode. The reason for the alias is unclear. It may once have guarded against a name clash with a type in ZiweiPro.Presentation.Models. If such a clash still exists, removing the alias could make the name ambiguous or bind it to the wrong type, so before relying on the plain name I need to check that nothing named BrightnessTableMode lives in the Presentation namespaces.

If nothing clashes, I drop the alias. The tuple element type and the two entries, IztroStandard and None, then use BrightnessTableMode directly, as the other axes do. The entry order stays the same, so IztroStandard is still the first entry and stays the default. The tuple's declared type is unchanged, so callers should not be affected. A test should assert that BrightnessTable[0].Value is IztroStandard and that the labels still map to their values.